The serial control code repeats buffer sizes as bare numbers. Command sends pass 4 or 3 as the byte count, the feedback read asks for 3, and the volume-up handler checks against a literal 40 rather than the progress bar's real maximum. Whenever a command array, the feedback buffer or the volume range changes, these numbers quietly drift out of sync. Each count and limit should follow the buffer or control it refers to, with no change in behaviour today.

Right now the control path fills Write_Command[2] and [3] and sends a fixed 4 bytes. The startup path builds a three-byte Write_Command and sends 3. The presence probe reads 3 bytes into Get_Feedback, although the Get_Command send just before it already uses Get_Command.Length. The volume-up tick only increments Volume.Value while it is below 40, and the comment explains that 40 is the ProgressBar maximum. These numbers probably match the array sizes and the designer setting today, so nothing is broken yet. Still, if any of them changes on its own, SendData or ReadData could overrun or truncate, and the volume step could throw or stop early.

I'll replace each literal with the length of the array it describes and compare against Volume.Maximum. I'm not adding named constants, because a constant can still fall out of sync with the array or with the designer value. The zero check on Get_Feedback[0..2] stays as it is. It reads three indices, so Get_Feedback still needs at least three elements, and I should confirm its declared size when I switch the read to its length. I should also check that the command array used in the control path has exactly four elements, or the send length changes. Tests should confirm that the same byte counts reach SendData and ReadData, and that volume stops cleanly at the maximum without an exception.